Today any signed-in user of a workspace can post to editorsave and write an editor's records, even when that user is not allowed to run any command that opens the editor. Writing through an editor should follow the same rights as opening it: a user who may run at least one command that opens the editor may save through it. Everyone else should get 403 Forbidden, with nothing written. Otherwise the command rights that guard the report can be gone around by calling the save endpoint directly.

As far as I can tell, the editor save path checks only that the caller is signed in and that the workspace resolves. It then runs the insert or update. Command rights are already checked through VerifyCommandAccessRight when a report command runs, but an editor is its own entry point, keyed by EditorId, so none of those checks happen on save. My plan is to derive the editor's right from the commands that point at it. I load every __URCommand__ row whose EditorId matches and accept the user if any one of them passes VerifyCommandAccessRight. This reuses the existing per-command rules and adds no new rights table. If no command opens the editor, the check fails, with an explanatory message.

I want the endpoint to return Forbidden, not a validation error. Denied callers should also never reach the duplicate-key check, which would tell them that a record with that key already exists. The check has to run before anything is written.

For the test, the seeded Edit command in the report fixture needs a rights column, RightPos, so that it carries a right that a plain user lacks. I am setting it to 1 on that row. Then I post an insert as user2 and expect Forbidden, and I do this first, before the default user's insert, so that a wrongly accepted save would show up as a later duplicate-key failure. The existing steps then still pin down that an authorised user inserts, gets the duplicate message on a repeat insert, and can update. I should probably also check how RightPos is read in VerifyCommandAccessRight, to be sure that user2 really lacks that position.